Several private methods in EquipmentGenerator use locals named num, num2, num3, num4, array and equipmentAttTemplate2. They cover the forge price, the name tier, weighted attribute picking, gear score, star rolls and type rolls. The nearby comments describe the math, but the code does not read the same way, so each roulette loop has to be traced by hand to see which value is the roll, the total and the running sum. Please give these locals names that say what they hold. Every price, name, star, type and attribute result must stay exactly as it is today.

Today each of these methods keeps its key values in generic locals. The forge price method builds a float num as (forge level + 1) * 10000 and scales it down by the DuanZao pet skill percent. GeneratorDescName turns the item level into an index with (num - 1) / 10, clamped to the last entry of the localized name list. GeneratorGs sums each attribute's score and rounds it. The three roulette methods, GeneratorEquipmentAtt, GeneratorStar and GeneratorType, all juggle a total, a random roll and a running accumulator. The only difference between those is the trailing digit on num.

The comments above these blocks already explain things in domain terms: the discount example, the magic find shift, the roulette share, and the bit-flag mapping from index j to 1 << j. The mismatch between those words and the num/num2/num3 names is the whole problem. So I'll rename to match the comments: price, level and nameIndex, totalWeight, roll and runningShare where the roll is in 0..1 against normalised shares, and runningWeight in GeneratorStar, where the roll ranges over the raw total. I'll also use mfBonus for the magic-find shift, starWeights and typeWeights for the arrays, gs for the score sum, and typeValue for the flag that gets cast to Equipment.EquipmentType.

I did think about pulling the three roulette loops into one shared helper, since the pattern repeats, but they are not the same. GeneratorStar's total only counts positive shifted weights, yet its second pass adds every shifted weight and rolls over the raw total. GeneratorType and GeneratorEquipmentAtt roll in 0..1 and divide by the total. GeneratorEquipmentAtt also filters templates by IsBaseAtt, IsSupport and IsSupportLevel. A common helper would either change results or need enough parameters to be no clearer. This request is about readability with no behaviour change, so renaming locals is the right scope.

In GeneratorEquipmentAtt, the second loop's template variable can drop its "2" and reuse the name equipmentAttTemplate. The foreach variable with that name is scoped to the foreach statement. The for loop is a sibling scope, not a nested one, so C# accepts it. Nothing else carries the same risk, because every new name is local to its own method and none collides with a field like _equipmentNames or equipmentAttTemplateList.

No other code needs to change. These are private methods and only their locals change, so signatures, callers and serialized fields are untouched. The edge behaviours stay put: a star of 1 still zeroes the weights at indexes 4 and 5, the type loop still falls through to 0 if it never breaks, and a zero totalWeight in the attribute roll still adds nothing. I'll keep the existing comments as they are, since they now line up with the names.

A test should show that outputs don't change. With UnityEngine.Random seeded the same way, GeneratorStar, GeneratorType and GeneratorEquipmentAtt should return the same star, the same type flag and the same attribute list before and after the rename. The forge price should still be 22500 for forge level 2 with a 25 DuanZao value, and the magic find term should still be 20 for heroMf 100 at level 40 with zero enemyMf. Name lookup should still clamp to the last entry for high levels, and gear score should still round the summed scores.